The example commands each build their own SQLite-backed CscmDbContext from a file path, so the same options setup is repeated in several places. Opening the database should happen one way everywhere, so that changing how the example connects means editing one spot.

Right now the cscm-tdtd example builds DbContextOptionsBuilder<CscmDbContext> with UseSqlite("Data Source=" + args[3]) and constructs the context itself. The csib and cscm examples repeat the same two lines with different argument indexes. Any change to the connection string or provider would have to be repeated in each command, and they could drift apart. Since CscmExample already owns the basic cscm flow, I put a public static Open(string file) there that returns the configured context. Every example then calls it with its own path argument. That is simpler than a shared base class or a factory type for three callers.

With the inline builder gone, this file no longer needs the Microsoft.EntityFrameworkCore using, so I drop it. CsibExample gets the same treatment. Each caller keeps its own using block for disposal, and the cscm-tdtd example keeps calling EnsureCreated. A quick check should confirm that each command still opens the file given at its argument position and that the project compiles without the removed imports.